In the shop pay settings form, the "only current" filter on the employee pay settings list drops settings that apply to any department (department 0). An employee whose only current setting is department-wide ends up with an empty list when the filter is on. Such settings are current and should stay visible.

The pay settings control in frmZPShops has a checkbox, chkOnlyCurrent, that limits grdItems to the settings currently in effect. A FinanceZP record with Devision = 0 applies to every department. The filter probably matches each setting's department against the shop's current department. It may also treat 0 as "no department" and so skip those rows. I still need to read the filter code to confirm which comparison drops them. The fix I want is to treat Devision 0 as a match for any department inside the current-only condition. The date check on Begin should stay as it is. I'd rather not special-case this at load time, because the unfiltered view already shows these rows and only the filter is wrong.

To test this, I insert a fresh worker into Managers and save one FinanceZP for them: Found 39, Devision 0, Value 25000, Begin today. Then I open frmZPShops and call SetObject with that manager on CtrlZPSettings1. After clicking chkOnlyCurrent, grdItems must hold exactly one data row. The form has to close in a Finally block so a failure doesn't leave it open.